This form still depends on the old LORVAVEX.CONSOFT and LORVAVEX.PROCNASA namespaces and on the Satelites.Guardata.Core entity and business types. The rest of the Veltevik forms are moving to LORVAVEX.MINETRA, LORVAVEX.EVRERA and the GuardataVeltevikCore / AuditaNETVeltevikCore libraries, so this form needs to build against those as well. Its behaviour must stay the same. In particular, the rows a user check-marks in the grid must still reach the follow-up dialog as real CLS_gMaestraInfo records, not as nothing. The goal is one consistent set of libraries with no leftover references to the retired assemblies.

Right now the file imports a long list of LORVAVEX.CONSOFT namespaces: Core, Data, Logic, Presentation, Settings, Modules.IOsFile, WinForms, WinForms.DataControls and the Satelites.Guardata.Core layers. It also imports a set of LORVAVEX.PROCNASA namespaces. At the same time it already pulls in GuardataVeltevikCore and aliases CLS_gMaestraInfo and CLS_gMaestraBAL to the Veltevik types. So two parallel families of Guardata types are in scope at once. In the check-mark handler, the selected rows are collected into a list typed with the fully qualified CONSOFT CLS_gMaestraInfo and cast to that type. The comment there says the dialog expects the CONSOFT type rather than the aliased one.

The need comes from retiring those assemblies. The sibling forms are being moved to LORVAVEX.MINETRA, LORVAVEX.EVRERA and GuardataVeltevikCore / AuditaNETVeltevikCore. Once that happens, the CONSOFT type in this handler no longer resolves, and whatever the dialog takes will probably be the Veltevik type too. I will replace the imports with their new counterparts: LORVAVEX.MINETRA, MINETRA.WinForms and WinForms.Common, and EVRERA with BackgroundTask, Controls and DataAccess. I will also drop the ones with no equivalent or no use: XtraLayout, the static CommonFunctions import, the Replicacion namespace and the AuditaNETVeltevikCore.Utilities namespaces.

In the handler I could lean on the existing alias. Instead I will spell out GuardataVeltevikCore.EntityObjects.CLS_gMaestraInfo in full. That keeps the spot visibly distinct and matches how the other migrated forms write it, for example in the ToCurrency signature. It resolves to the same type as the alias, which means the comment above it no longer describes reality. It probably deserves a look so it doesn't mislead the next reader.

The edge case that worries me is the `as` cast. If the grid's data source holds a different CLS_gMaestraInfo type than the one named in the cast, `as` returns null without complaint. The list would still reach a non-zero Count, so the `gMaestraInfoList.Count > 0` guard passes, and the dialog receives nulls. So I need to confirm the grid is bound to GuardataVeltevikCore objects after the migration, and not to something still built from the old libraries. A second point is that GuardataVeltevikCore.BusinessLayer and EntityObjects end up imported twice. That is only a duplicate-using warning, but I will keep an eye on it.

Beyond this file, the dialog that receives gMaestraInfoList has to accept a list of the GuardataVeltevikCore type, and that signature still needs checking. The same goes for anything the removed CommonFunctions static import supplied. If a member from it is still called unqualified here, the build will say so. The remaining usages of CONSOFT or PROCNASA types in the unshown parts of the file also need to be found and moved. EVRERA's DataAccess may not carry over everything that PROCNASA's Extractor and Formatter sub-namespaces provided.

A test should pin down a few things. The form must compile without any CONSOFT or PROCNASA reference. Check-marking several rows must produce a list with exactly that many non-null entries, each the same instance as the selected grid row. With no rows selected, the dialog must not open.